When the language is switched, the resource manager's element value lookup still holds the strings from the previously loaded language, so text looked up by element name stays in the old language. After a language change, these lookups should return the new language's values.

Today the language-change path deserializes the target XML into tempXmlResourceInfo and, if that succeeds, replaces XmlResourceInfo. The elementValueDictionary on xmlResourceManager is never refreshed there, though, so anything that reads values by element name keeps getting the old language's text. The fix is to rebuild that dictionary from the same langResourceXmlPath, and only when the deserialization succeeded, so a failed load leaves both structures consistent with the old language. I also guard on xmlResourceManager being non-null, because the language can probably be changed before the manager instance exists.

I'll write a small static loader that opens the document with XmlResolver set to null and maps every direct child of XmlResourceInfo from its element name to its inner text. Dictionary.Add throws on a repeated element name. The initial load of the dictionary still needs a look to confirm it builds the same shape. A test should switch languages and check that a known key returns the new language's text, and that a failed switch keeps the old values.